The Start and Duration calculation properties still declare themselves with property kinds the rest of the application no longer uses. The injection window angles are marked as angles, and the main-injection detection method is marked as a list. The property editors now work from a small set of general value kinds, so these properties risk being shown or edited wrongly, or not building at all. They should be described as the plain numbers and pick-one choices they really are. Their names, default values, window layout and default detection method must not change.

Each property class in this file sets a name, a type, a default value and whether it is displayed. The ten injection window angles, Start and End for each of Pilot1, Pilot2, Main, Post1 and Post2, are all typed `CalculationPropertyTypes.Angle`. Their defaults are strings running from "-180" up to "-80" in 20-degree steps, and they are hidden (`Display = false`). The "Main Injection Detection Method" property is typed `CalculationPropertyTypes.List`. It fills its `ValueList` with the `MainDetectionMethods` entries, and the order of the Add calls decides the default.

The problem is the type vocabulary. The property sheet in the filters code switches on `Type`, and its cases are being reduced to general kinds: a checkbox for booleans, a combo box for a pick-one list, and edit cells for floating-point numbers, integers and strings. In that vocabulary, "Angle" is a meaning, not a kind of value. An angle here is just a signed number, and the detection method is just one value picked from a fixed list. The ignition-side angle properties, the signal active level and range, and the threshold properties are getting the same treatment. So the injection file has to follow, or it will either fail to build or fall through the editor's switch without a cell type.

I considered keeping `Angle` and adding a matching case to the sheet. That means every editor and serializer has to carry a special case for what is only a numeric field, and it works against the consolidation happening around it. Mapping angles to `Float` and the list to `Choice` keeps each property's behaviour in its name and default value, and leaves the value's kind to the type. For the detection method, `Choice` is the right match because the sheet's combo-box branch is the one that reads `ValueList`. I am leaving the `Add` order exactly as it is, so the default method stays the same. The sheet fills the combo by walking `ValueList` backwards, but that affects only the dropdown's visual order, not which value is current.

There is one edge case in the `Float` branch. It runs `Double.Parse` on the stored value and converts it from system to user units through the property's unit string. The defaults are plain negative integers, so they parse. These classes set no `UnitType`, though, so I still need to check what an empty or default unit does in `ConvertSystemToUser`; an angle should pass through unscaled. The angles are hidden, so they may rarely reach the sheet, but any other path that reads `Type`, such as saving and loading settings, also needs a look. It may match on the old member names, and saved analyses may hold type values that must still load.

Beyond this file, every other use of the retired names in the project has to move as well. That covers the remaining Start and Duration properties, the ignition equivalents, and anything in the filters or persistence code. The compiler should catch most of these if the old members are gone. The Edit... form property changes to a `Form` type and the threshold classes also change scope and unit type, but that is their own concern, not this file's.

A test should build each injection property and check that its `Type` is now `Float` or `Choice` as appropriate. It should check that the names and default values are unchanged, and that the ten defaults still form the chain from -180 to -80 with each window's end equal to the next window's start. It should also confirm that the detection method's default is still the first entry in `ValueList`, and that the property sheet gives these types an edit cell and a combo box without throwing.